The version-update check can fail or read the wrong reply when a second check starts before the first finishes. The callback ends whatever request is currently stored in the shared field, and a later check may have overwritten it. Each response should be read from the request that produced it.

Right now the check builds a URL from `MainPage.LevelNumber` and `ScreenManager.Game_Name`. It stores the new `HttpWebRequest` in the `request` field and calls `BeginGetResponse(AfterRequestVersion, null)`. Inside `AfterRequestVersion` I call `request.EndGetResponse(result)` on that field. If the check runs again before the first reply arrives, the field already points at the newer request. The first callback then ends a request that doesn't own its `IAsyncResult`. That probably throws, which the surrounding try would swallow, or it pairs the wrong response with the callback.

The fix is to pass the request itself as the async state and cast `result.AsyncState` back to `HttpWebRequest` in the callback. I'd rather not add locking or block a second check, because that changes when checks can run. The state slot already exists for exactly this purpose. The field can keep being assigned, since other code may still read it, which I need to check. A test should start two overlapping checks and confirm that each callback reads its own response without throwing.